The scene-building code that stands in for the engine's scene and asset files has gathered clutter: a namespace import nothing uses, and repeated null guards on the field name in the per-component branches. It should read plainly and keep building the same objects.

Today the branch for each component checks `field != null` before calling `Contains("Purchase")`, `EndsWith("LockButton")`, or `s_Views.TryGetValue(field, ...)`. I believe every path that reaches this code passes a real serialized field name, so the guard only adds noise. I will still check each caller before I drop it, because a null name would now throw rather than fall through. `System.Collections` is no longer referenced here, probably because nothing in this file uses the non-generic collection types. It can go, and `System.Collections.Generic` stays. This fits the other tidy-ups going in together, such as the feedback controller dropping its separate playing flag.

I am keeping the branch order and the bodies as they are. Purchase buttons still get a "Price" TextMeshProUGUI child. Lock buttons are still reparented under a new "LockPanel". Grid views still get a "Placeholder", and toggles still get a count of 3. A test should build both scenes and the prefabs and confirm nothing throws. It should also check that those children and parents appear exactly as before.